Two Facebook tests in OnlineTests repeat the same five-step setup: log in through the Facebook button, press it, run a frame, click the "Leaderboard" GUI button, and run another frame. The copies can drift apart as the flow changes. I want the login-and-open-leaders sequence written once and shared by both tests, with every existing assertion still passing.

FacebookLogsInPostsTheScoreAndListsTheLeaders and FacebookLeaderListScrollsWithinItsLimits both call Facebook(), send "OnMouseDown" to call, Run(1), ClickGui("Leaderboard"), and Run(1) again. In the scrolling test that block sits together at the top. In the first test the asserts on FB.IsLoggedIn, the player's score of 40, and table.activeSelf being false sit between the mouse-down and the first Run(1). I'll pull the five steps into one private helper, Leaders(), next to the existing Facebook() helper, add a short summary comment, and call it from both tests. A helper is simpler than a shared fixture, since the other tests in this class probably don't want the leaderboard open.

The catch is that in the first test those three assertions now run after the extra frame and the Leaderboard click instead of right after the mouse-down. Being logged in and the posted score shouldn't change from opening the list. Whether table.activeSelf is still false once the list is drawn needs a check. If it has changed by then, that assertion has to stay before the click, and the helper can't be used there as it is. The first test sets Screen.width and Screen.height before the sequence, and that order stays. After the change, both tests should still pass with their current expected values: the drawn text sequence, the rect for "Ann", three textures, and a leader_scrolling_factor of 20.